Several public names in the bill and report code are misspelled: CreatBill, CreatOtherDrafBill, the btnVaildata… button ids and Dochange. They make the API awkward to discover and search. Correct the spellings everywhere so callers, controls and tests all use consistent, correctly spelled names.

The transfer bill service exposes CreatBill, and its proxy forwards CreatBill through Invoke. The transfer bill form calls Service.CreatBill when it posts in Add mode, and this test passes proxy.CreatBill into StockFollows and also calls it directly to post a bill before reopening it in Edit mode. The report service and its proxy have the same problem with CreatOtherDrafBill. The form's buttons are btnVaildataSave and btnVaildataDraft, and its quantity and price change handlers both call a private Dochange. These are plain typos, not different meanings, so I rename them rather than add correctly spelled aliases next to the old names. Keeping both would leave two names for one operation.

A rename only holds if every reference moves with it. For the service methods that means the service, the proxy, every UI caller and this test. The button ids appear as literal strings in the id list inside RefreshUI, and FindControl looks them up by those strings at runtime. They must match the control declarations, which still need a look. Any layout or client script that names the old ids or calls CreatOtherDrafBill probably needs updating too, because the compiler will not flag those.

No behaviour changes. The renamed service method still returns BillStore.Post(bill, true). The existing test is the check here: it must still compile against CreateBill, and stock must still follow the -1/1 moves between warehouses.